In section 34.1 of the generated report, span headings come out wrong when the structure has a left cantilever: the first interior span is titled "SPAN 2" instead of "SPAN 1", and every later span is off by one as well. Section 34.2 already titles them correctly. The two sections should number spans the same way so readers can match the tables.

The 34.1 loop builds the lookup key as "SPAN =" plus i + spanOffset. That part is right, because the file counts a left cantilever as its own span, so span 1 is stored under "SPAN =2". The bug is that WriteBlock34_1 is passed the same shifted number for the heading. The 34.2 loop shifts only the lookup key and prints the unshifted i. So I keep the ReadBlockData key as it is and pass plain i for the heading. Changing spanOffset itself would break the lookup.

Everything else stays as is: the cantilever blocks before and after the loop, and the 34.2 loop. I only reword the 34.2 comment so it no longer reads as a contrast with 34.1. A test should use a model with a left cantilever and check that the 34.1 headings read SPAN 1 through nSpan, that the data for span 1 comes from "SPAN =2", and that the 34.1 and 34.2 headings match. It should also check that a model without a cantilever is unchanged.